When a declaration record is saved for a quarterly period, its end date is still set to the last day of the selected month, so the saved period covers one month instead of three. Quarterly periods should end on the last day of the third month, counting from the selected month.

Right now the start date comes from belirli_tarihin_aybas_tarihi, using the selected month index plus one and the parsed year. The end date comes from belirli_tarihin_aybitis_tarihi with that same month and year. comboBoxEditDonemTipi is never consulted, so a quarterly record gets a one-month span in kayit.Bitis. I'll keep the monthly case as it is when SelectedIndex is 0. For any other index, I'll take the end month from baslangici.AddMonths(2) and pass that date's Month and Year to belirli_tarihin_aybitis_tarihi. Adding months to the DateTime handles a quarter that runs across a year boundary: starting in November gives January of the next year. Adding 2 to the month index would instead produce month 13 or 14. This assumes index 0 means monthly and every other index means quarterly. That mapping probably needs checking against the combo's items.

kayit.Ay stays as the selected start month. kayit.Baslangic is unchanged. Tests should cover three things. A monthly selection must still end on the last day of its own month. A quarterly period starting in January must end on 31 March. A quarterly period starting in November or December must end in the following year, with February's length correct in leap years.